Players can't see what a weapon actually is. The only gear readout is a hero's combined attack, defense and ranged numbers. Nothing tells you what a forged blade, a kit spear, a shield or a quiver is on its own: its class, how many hands it takes, its damage and speed, who made it, or what it weighs and costs.

We need a per-item description that the interface can show for forged and kit weapons, shields and ammunition. When it is looked at for a hero, it should also show what they hold in the other hand and warn when the weapon doesn't suit their combat role.

Today the equipment system can tell me a weapon's role through WeaponRole, and it can fold a hero's whole loadout into an EquipmentStats of three rounded doubles. That is the right shape for combat math but the wrong shape for a tooltip or item panel. It merges main hand, shield and ammo into one number and drops everything about the item itself. The facts a player wants are all in reach from ItemInfo: the crafted record with its Stats, tier, quality and crafter, or the kit with its tier, hand and source unit, plus weight and price. Nothing gathers them into something readable per item.

I'll build the sheet in the core rather than in the UI. The lookups it needs live on this side: Smithing.ClassDef for family and hands, State.Heroes for the crafter's name, C.UnitDef for the kit's source unit and the hero's role. Widening EquipmentStats doesn't fit either, since that type describes a hero, not an item. So I'll add a small WeaponSheet data type with a list of labelled lines and expose it through the existing facade next to HeroEquipmentStats. The facade needs one forwarding member and nothing else.

The method returns null unless the item's slot is Weapon, Shield or Ammo, so armour and horses get nothing. Each line carries a label, a formatted value, an optional tip and a Bar. The Bar is the value over a per-stat ceiling, clamped to 0..1, or -1 when the ceiling is 0, which I use for weight. Which lines appear depends on the class family. Melee shows swing and thrust damage and speeds (only when positive), then handling and reach. Shields show hit points and bash. Ammo shows damage bonus and accuracy. Anything else is treated as ranged: damage, missile speed, draw speed when positive, accuracy and range. Kit items have no smithing stats, so they get a strength figure derived from tier plus their weight. The summary is the class name joined with the first two lines.

Several edge cases matter. When Crafted is null I rely on Kit being present for the tier and source unit, which should hold for any owned weapon-like item, but it's worth keeping in mind. A kit item with no class gets a null ClassDef. Its hands then fall back to the kit's EquipmentHand, and its class name falls back to "Ammunition" or "Weapon" depending on slot. The second-weapon block only fills when the item is the hero's main-hand WeaponId and their ShieldId resolves to an item, so viewing a shield doesn't recurse into the weapon. The role warning only applies to the Weapon slot. It compares WeaponRole against the hero's unit role, and both are nullable. A hero with an unknown unit therefore gets the note whenever the weapon has a role, which seems acceptable.

The weight-and-price note is always appended last. That makes it the final entry in Notes, after the role warning when one is present. While in this area, the developer smithing-materials message elsewhere should report the real added count instead of a hard-coded 10.

Tests should check several things. Armour yields null. A kit sword gives Strength as 10 plus 6 per tier, with a bar over 40. A forged melee weapon lists only its non-zero damage and speed lines, and its bars clamp at 1 when they exceed the ceiling. Weight lines carry a Bar of -1. The second weapon appears only for the equipped main hand. The role note appears for a mismatched hero and not for a matching one.